The example level-select scene has no way to open the settings popup or the purchase-coins popup. Tests have to call the popup controller directly instead of pressing buttons. Players and tests should be able to reach both popups from buttons on the intro screen, just like the achievements popup.

IntroScene builds the level-select canvas with pack pages, a leaderboard button, and an AchievementsButton wired to AchievementsController.Show through the shared Button helper. The PopupController already exposes ShowPopupSettings and ShowPopupPurchaseCoins, but nothing in the scene calls them. A test therefore reaches the coins popup by calling popups.ShowPopupPurchaseCoins() in code. I'll find the PopupController once with FindObjectOfType and add a SettingsButton and a CoinsButton through the same Button helper. That keeps things consistent with the achievements button and avoids a custom component. It also means the scene needs to import the Popup namespace. The buttons are probably only useful if a PopupController exists when the scene is built; that still needs a look.

The coins test should then press CoinsButton and ButtonCoinsPack1 through the game runner, not call the controller. That pins down that the button opens the purchase popup. Pack1Level3 no longer carries the obstacle sounds: it becomes a level behind the unlock key, and the bat, spider and fire move into Pack0Level0. So the sound test now plays pack 0, level 0, and presses ButtonRight where the fire is needed.